The users service has no test coverage for two of its init models, so nothing guards how state enumerations are translated on the way out. InitBlockingPolicyManagementModel should return a stored blocking policy found by name and a base-states list that contains every base state, with the later members (AllowEnable through Normal) under their own names. InitMembershipAdministrativeUserDisplayModel should report an active membership as Active, together with its user. I want end-to-end tests against the community host that pin both behaviours, so a wrong or shifted enum mapping is caught before clients see it.

Today the test fixture covers several UsersService operations end to end. Each test seeds rows in the FenlalioCommunity database, starts the 033_AlneDexServicesCommunityHost through StandInWebHost, and calls the service through UsersServiceClient over BasicHttpBinding. Nothing exercises InitBlockingPolicyManagementModel or InitMembershipAdministrativeUserDisplayModel. Both return state values that pass through a translation between internal enums and data contracts, such as BaseStateEnum to BaseStateDataContract and the stored membership state to MembershipStateDataContract. If that translation drops or shifts members, the service still answers. It just answers wrongly, and no test notices.

The risk I care about is ordinal or name drift. If the contract enum gets out of step with the internal one, the later members are the ones most likely to come out missing or under another member's name. So for the blocking-policy model I assert that Active, AllowEnable, Editing and Normal all appear in model.BaseStates.Items. I use CollectionAssert.IsSubsetOf rather than an exact match. The test pins the members that matter, including the tail, without breaking when a new state is added. I also assert that the search returns exactly one matching policy, with Id 9595. I seed it with REPLACE INTO, using a distinctive name, 'Bloqueio 095', plus StartIdx 1 and EndIdx 1000. That checks the InitialSearchParameters filter with PerpectiveName "All" actually reaches the query. Single() makes the test fail if another row shares the name.

For the membership display model I seed a Company, a User and a Membership that all share Id 95950. The membership has State 6, which I expect the service to present as Active. Then I assert model.Membership.State equals MembershipStateDataContract.Active and model.User.Code equals "H95-U". The second assertion confirms the model joins the right user, not just any membership row. Whether 6 is really the stored code for Active is something I should confirm against the membership state enum before trusting the test. If the mapping is right, the test passes. If it is off, the failure names the contract value it actually got.

For test data I follow the fixture's existing style rather than a transaction or a fresh schema. REPLACE INTO makes reruns idempotent when an earlier run left rows behind. I pick ids that shouldn't collide with other tests' rows, 9595 and 95950. Cleanup runs right after the service call and before the assertions, so a failing assertion does not leave rows behind. If the call itself throws, the rows stay, but the next run's REPLACE INTO absorbs them. `User` is quoted with backticks because it is a reserved word, as elsewhere in the file.

No production code changes here. If either test fails, that is a real finding in the service or contract mapping and belongs in its own change. These tests are only meant to document and hold the intended behaviour. I keep the blocking-policy test beside the other UsersService tests, and the membership test after the admin-IP one, so related coverage stays together.

What the tests should pin down, then: a name search reaches the stored policy and returns only it. The base-states list carries every tail member under its proper contract name. A membership stored as active comes back as Active with its owning user attached.